The movers lists in the Terminal are bound straight to the raw quote records. They show no relative-volume reading and give no sign when insiders or members of Congress have traded the stock. These lists should show formatted price and change, a colour for each move, relative volume with unusual volume stressed, and a marker with a short note when smart-money trades are on record. Separately, clicking a brief row with an empty symbol, such as an economic catalyst, should not try to open a chart.

Right now each mover list's ItemsSource gets the result of TerminalData.MoversAsync(scrId, 25) as is. The template therefore has to format the raw record itself, and it has nothing to join against the smart-money data. I'll map each mover into a MoverRow. The row carries the formatted price from LineChart.FormatValue and a signed percent change. Change is green when at or above zero and red otherwise. Relative volume reads "—" when not positive, and it is amber when RelVolume is 3 or more. For the smart-money flag I use SmartMoneyIndex.ForTicker(symbol, cache).rows: when the count is zero there is no flag and an empty note; otherwise the note reads "N trades by insiders or Congress". Doing this in the view, and not in TerminalData, keeps the data layer free of brushes. The existing per-list try/catch and error count stay as they are.

BriefRow_Selected tests `row.Symbol is string sym`. The new catalyst rows for economic events carry an empty Symbol, not null, so that pattern would still pass and call OpenSymbol with "". I'll match on a non-empty length instead. MoverRow itself and the XAML bindings probably need a look too. A test should pin down that ECON catalysts have an empty Symbol and open no chart, and that the mover rows show relative volume and the smart-money flag.